When the DoorBell_Mp3Control's DoorBell property is reassigned, or the control is disposed, it stays subscribed to the old doorbell's bell-setup and channel-setup data events. Stale handlers then keep firing into a replaced or dead control and keep it alive. Detach these handlers whenever the doorbell changes or the control goes away.

Today the DoorBell setter just stores the new value in _DoorBell and, when that value is not null, probably attaches Handler_Data_BellSetup and Handler_Data_BellChannelSetup to Event_Data_BellSetup and Event_Data_BellChannelSetup. Nothing ever removes them. Swapping doorbells therefore leaves the previous device calling into this control, and a disposed control stays reachable from a device that outlives it. I unsubscribe both handlers from the current _DoorBell before overwriting it. Removing a handler through a freshly built delegate works because delegate equality compares target and method.

For teardown I could override Dispose in the designer partial, but that file is generated. Hooking the Disposed event in the constructor and setting DoorBell to null reuses the same setter logic, and the null case skips re-subscribing. Assigning the same device twice now detaches and then re-attaches, so it no longer doubles up. A test should check that after reassignment or disposal, raising the old device's events no longer reaches the control.